Presenter code in the map screen, and in the menu and pause screens, reaches other panels through the fully spelled generic base, `ViewPresenterMono<X, XView>.Instance`. That form is noisy and repeats the view type at every call. Calls should read simply as the presenter's own `Instance`, with behaviour unchanged.

In MapViewPresenter, switching away from the map when `g == 0` hides the panel and shows the cars screen through `ViewPresenterMono<CarsViewPresenter, CarsView>.Instance`. The coin check and the unlock path post tip messages through `ViewPresenterMono<TipViewPresenter, TipView>.Instance`. Each presenter derives from `ViewPresenterMono<Self, View>`, so the static `Instance` is probably reachable through the derived class name as well. Naming the full generic base only restates type arguments the subclass already fixes.

I'll write these as `CarsViewPresenter.Instance` and `TipViewPresenter.Instance`. They bind to the same static member, so the calls, the "NOT Enough Coins" and "Unlocked Succeed" messages, and the `GetCoins(5000)` check all stay the same. I'm not adding a separate static property to each presenter, because that would duplicate the singleton logic. The same cleanup applies to MenuViewPresenter, including the `ShareViewPresenter.Instance.ShowPanel` method group passed to `GameManager.ExitGame`, and to PauseViewPresenter. It doesn't change behaviour, so a successful build is the main check, plus a quick run to confirm each panel still opens.